Tweeting from the mechanic's free-fuel pane should give the player one fuel refill, at most once every 12 hours. It should show the "You received 1 fuel refill!" popup and not leave sharing stuck on. Today the tweet path seems to pay nothing unless a network share succeeds.

Right now tweeting for fuel goes through the social-media layer. The existing online test says that with the tweet timestamp cleared, TweetForFuel leaves fuel at 10 and GetHoursSinceLastTweet reports 24. So the reward probably depends on the network share finishing, and in practice the player gets no fuel. I want the reward granted when the tweet is made from the free-fuel pane. The cooldown should still be keyed off "PrevTweetTimeTicks", so a second tweet in the same window pays nothing. SocialMedia.isSharing has to be cleared afterwards so it cannot stick.

That expectation conflicts with the old online assertion, so I drop the tweet half of that test and rename it to cover only the follow payout and the key and gift counts. A new menu test pins down the rest. It clears the timestamp and spends 2 fuel first, so a refill has room to land. Then it opens the fuel pane, runs FreeFuelAction, and tweets. It asserts fuel rises by exactly one, the single popup's text, isSharing false, and no change after a second tweet. The 12-hour boundary itself is not exercised and still needs a look in the cooldown code.